When backward movement is disabled, stepping the player back one row and sideways, then forward again, still ranks the infinite level up, as if a row had been gained. A step back that is not allowed should shift only the columns. The grid should stay on its row, so the rank does not rise when the player returns.

In InfiniteLevel's update, after computing the shift, the code calls grid.ShiftGrid(shift.y, shift.x) and then sets GridPosition to the raw coordinate. When backwards movement is not allowed, the row part of the shift is probably suppressed. The grid then keeps its rows, but GridPosition still records the lower row. The next forward step reads as a positive row shift and increments the rank. I will set GridPosition from coordinate.x and the old GridPosition.y plus shift.y. That keeps the stored row consistent with what the grid actually did. Clamping coordinate itself would also work, but it would risk side effects elsewhere. Tying the row to the applied shift stays correct whether or not backward movement is allowed.

The test should build a 3x3 level with 20-unit tiles and spawn and load it with backwards false. It then moves to (20,0,-20) and back to (20,0,0), and asserts that CurrentRank stays 0. Afterwards it should clean up the pool and the objects.